Several custom PlayMaker actions ignore the "use owner" choice on their game-object field. The list covers the Shu blink and face actions, the particle play and stop actions, and the NGUI text fade. When the field is left on its default they read the object value directly, which is empty, so entering the state throws instead of acting on the FSM's own object. The text fade has a second problem: once it has run through once, re-entering its state skips the fade and only zeroes the alpha, so a hint shown a second time never appears. These actions should work on their default setting, and a reused hint should fade in again.

Each of these actions gets its target in OnEnter by calling GameObject.Value on its FsmOwnerDefault field and then GetComponent. When the field is set to "use owner", the default, that value is probably null, so the lookup fails before the action does anything. Both ownership modes are honoured by PlayMaker's Fsm.GetOwnerDefaultTarget, which returns the owner when the field says so and the specified object otherwise. I'll route every lookup through it: ShuBlinkAnimation, ShuFaceHide, ShuFaceAppear, the rotate-face action, ParticleEffectPlay and ParticleEffectStop, NGUIFadeTextInAndOut, and both the animation and character fields of the action that reads a Shu as well as a ShuBody. Handling null by hand in each action would repeat the same resolution logic, and it would still get "use owner" wrong.

NGUIFadeTextInAndOut has a separate bug. Its doFadeIn flag starts true and is never set back. After one full run it stays false, so OnEnter only puts the alpha to 0 and the label stays hidden. I'll set doFadeIn back to true in OnEnter and rewrite the summary comment, which currently describes the skip. I should check whether the hold and fade-out phases have flags or timers that also need resetting. The test will show whether a second entry actually fades the label back in.

The test builds a Shu whose body carries an FSM with blink and face-hide on a single state. It adds a child particle system with play and stop states, and a label FSM whose hint state moves on to Done and back again on an event. Every action stays on its default owner. It checks that the eyes and mouth animations play, that dust plays and then stops on "Land", and that after 2.2 seconds the tutorial is in Done. After re-entering and waiting 0.25 seconds, the alpha should be near halfway through the 0.5-second fade, and no errors should be logged.